The iOS storage maintenance service reports its platform cleanup results as pairs labelled Name and Bytes. Those labels are vague: each entry is really a description of what was cleaned up and the number of bytes deleted. The pairs should be named Description and Deleted, in step with the shared cleanup contract, so every platform reports freed space the same way. Cleanup behaviour itself must not change.

CleanupPlatformFilesAsync builds a list of (label, bytes freed) entries. Each deletion runs while the list is built, in a fixed order, and the CloudKit figure is read and then reset to zero so it is never counted twice. CleanupPlatformMapsAsync always returns an empty sequence, because iOS has no map-specific cleanup. Both methods are overrides, and C# requires an override's tuple element names to match the base declaration. So if the shared contract names the elements Description and Deleted, these signatures and the Task.FromResult type arguments have to follow it or the build breaks. I am keeping the tuple shape and only renaming its elements, rather than introducing a record type or dropping the names. That keeps the change small and leaves the list literal, typed as a list of unnamed (string, long), untouched. It converts implicitly whatever the names are.

Nothing about what gets deleted or in what order changes. The stale-file cutoff, the legacy file and database removal, and the CloudKit read-and-reset all stay as they are. I still need to check the other platform implementations and any caller that reads .Name or .Bytes, because those probably need the same rename. The real check is that everything compiles. Any existing test of the cleanup report should still see the same labels and byte counts, now read through Description and Deleted.